The field in FontRegistry that caches loaded TtfData by PostScript name is called `_dynFaceNames`. The name suggests it holds face names, not font data keyed by PostScript name, so readers misread it. It should be renamed so the name says what the field actually holds, with no change in behaviour.

Right now `_dynFaceNames` is a `Dictionary<string, TtfData>`. Its doc comment says it is keyed by PostScript name, so registered names whose faces share a PostScript name share one TtfData, and the first one loaded wins. In the registration path, after `LoadTtf` and the `_fonts.ContainsKey(name)` early return, the code looks up `ttf.PsName` here and either reuses the existing entry or stores the new one. The current name hides both the key (PostScript name) and the value (TtfData). I'm renaming it to `_ttfByPsName` so it reads as a lookup from PostScript name to TtfData.

This is purely a rename. The first-wins logic, the lock usage and the doc comment stay the same. I still need to search the class for any other references to the old name so none are missed. Since the compiler catches stragglers, existing registration tests are enough and no new test is needed.